While a commanded operation is in progress, asking for the run state still returns a cached PrepareRun instead of the service's real state, so callers wait on stale information. Separately, saving service properties throws when no data service connection exists. Both should behave correctly.

The run-state getter takes m_stateLock and, if m_runState is PrepareRun, returns it right away without asking the service. That shortcut is fine when the state is idle. During a commanded operation (m_bCommanded), though, the service is probably moving past PrepareRun, and the short-circuit hides that from whoever is polling. So I'll keep the shortcut only when m_bCommanded is false. I'm not dropping it entirely, because outside a command, PrepareRun is meant to be reported as it stands. Once the shortcut is skipped, the commanded case goes through the normal query path below, which I should re-read. A test should check that PrepareRun comes back unchanged when not commanded, and that the service is queried when commanded.

In the properties setter, m_ClientHelper.DataServiceConnection is dereferenced whenever sXmlSettings is non-empty, so a missing connection throws. Adding a null check to that same condition skips the call cleanly. I also need to check whether the code that follows expects the call to have happened.